The rich text edit box is named rtbEditBlock, but several of its handlers still carry the old myRichTextBox1 names. Two of them exist only to forward to the properly named handlers. This leftover naming makes the wiring hard to follow and easy to detach incorrectly. All handlers for this box should follow its current name, with no forwarding layer in between.

Right now the code that starts an edit subscribes myRichTextBox1_SelectionChanged and myRichTextBox1_KeyDown to rtbEditBlock. Those two methods only call rtbEditBlock_SelectionChanged and rtbEditBlock_KeyDown. Teardown unsubscribes the same myRichTextBox1 wrappers before the box leaves its parent. Separately, myRichTextBox1_LostFocus and myRichTextBox1_FontChanged hold real logic under the stale name. I want to remove the wrappers and attach and detach the rtbEditBlock_* methods directly. I also want to rename the LostFocus and FontChanged handlers to match.

The main risk is unsubscription. A -= only removes the handler if it names the same method that += used. So the subscribe site and the teardown site must both change together, or the handlers stay attached to a detached box. LostFocus and FontChanged are probably wired elsewhere, perhaps in designer code. Every reference to them needs a search and rename, or the build breaks. The order stays as it is: attach after RefreshRTBSelectionSettings, detach before Controls.Clear. A test should start an edit and end it. It should then check that a later selection change or key press on rtbEditBlock no longer reaches the handlers. It should also check that losing focus still commits the edit.